The delta-list wrapper's enumerator does not compile and is wrong. GetEnumerator hands the native instance over untyped. Current passes a bare int to _ToNET, so no pointer overload is chosen. Enumerating a delta list should yield each TDF_Delta element correctly.

GetEnumerator passes this.NativeInstance to the TDF_DeltaListEnum constructor with no cast. I need to cast it to the list pointer type, anl*, which is what the constructor probably takes. Current evaluates *(int*)this._iterator + 4, which is an int that is the node address plus 4. No _ToNET overload resolves from that. Even if one did, it would treat the address of the item slot as the delta itself.

I read the item slot at node + 4 and take the word stored there as a TDF_Delta*. I cast it explicitly so overload resolution lands on the TDF_Delta conversion. Both the generic and the IEnumerator.Current getters need the same fix. Other wrappers probably have similar untyped _ToNET calls that need the same typed casts. A test should enumerate a list holding several deltas and check that each Current matches the delta that was appended, in order.